The settings screen controller uses generic local variable names that clash with the rest of the UI code and with the codebase's naming style. One local is named `transform`, which shadows the component's own `transform` property and is easy to misread. Others carry the name of the method that produced them rather than what they hold. Locals in this class should get descriptive names that follow the project's prefix convention (`p` for references, `b` for bools), as the parameters and fields already do. Behaviour must not change at all. This is a readability and consistency cleanup.

`SettingsScreenController` looks up a "Background" child and stores it in a local named `transform`. It then finds "Music/Toggle" and "SFX/Toggle" under it, gets their `UIToggleComponent`s and subscribes `OnMusicToggle` and `OnSoundToggle`. The save data is held in `currentSave` in three methods, and the scene audio in `sceneAudio`. The `transform` local shadows the inherited property. The code already writes `base.transform` to avoid ambiguity, which shows how confusing that is. The fields (`m_pMusicToggle`) and parameters (`bEnabled`) already follow a Hungarian-style prefix convention, but the locals do not.

I'll rename by role: `pBackground` for the looked-up transform, `pSave` for the current save, and `pSceneAudio` for the found `SceneAudio`. I'm naming these by what the object is rather than its type because each method holds only one of each. The same cleanup is needed across related UI classes. The platform-switch `EnableUI` overrides and the save-slots screen also shadow `transform` or use `component`, so they get equivalent names like `pPlatformUI`, `pSlots` and `pBackButton`. I considered dropping the `base.` qualifier now that nothing shadows it. I'm leaving it alone to keep this strictly a rename.

Nothing about control flow moves. The same child paths are looked up and the same handlers are attached. `OnMusicToggle` still saves the setting first and only mutes music when `bEnabled` is false, with the existing null check on the found `SceneAudio`. Enabling still only updates the save. The risk in a rename like this is a missed occurrence that silently binds to the inherited `transform` property instead of the local, so each use of the old names needs a careful check. A quick test should confirm that both toggles still pick up their initial values from the save and that switching music off still mutes the scene audio.